In the materials view's change handlers, an unexpected sender type throws ArgumentOutOfRangeException with its message passed in as the parameter name. As a result, ParamName holds a long sentence, the actual message is a generic default, and analyzers can flag it. The exception should identify `sender` and carry the explanatory text as its message.

There are three handlers that cast `sender` to ColorHandle or SymbolHandle and throw when `changedItem` comes out null. Each one calls the single-string constructor of ArgumentOutOfRangeException. That overload treats its argument as paramName, not as the message. So the text "Expecting sender to be of type … instead sender is of type …" ends up in ParamName, and Message is probably built from a stock out-of-range phrase plus that long string used as a parameter name. The simplest fix is the (paramName, message) overload with `nameof(sender)`. That also keeps the name in sync if the parameter is ever renamed.

I could switch to ArgumentException, which arguably fits a wrong type better. I'm keeping the exception type unchanged so that anything catching ArgumentOutOfRangeException behaves the same. The message text stays identical in all three places. A test should pass a sender of the wrong type and assert that ParamName equals "sender" and that Message contains the type description.